The cost indicator picks the difficulty floor by comparing SelectDifficulty against the bare numbers 2 and 1. Anyone reading it has to know which number means which difficulty. Make the comparisons read as named difficulties so the code explains itself. The shown behaviour must stay exactly the same.

In ActiveCostIndicator there are two switches on MenuGameData's SelectDifficulty. The first raises the computed cost to a floor, using veryHardLeastCost for 2 and hardLeastCost for 1. The second picks leastCost from the same fields in the same way. Both use bare integer literals, so they only stay correct if every reader and editor remembers that 2 means very hard and 1 means hard. Other menu code around this is being tidied for readability, and this is the same kind of cleanup.

I'm keeping SelectDifficulty as an int, because changing its type would reach into other code. Instead, each case label will cast the named StageDifficulty member to int. I still need to confirm that StageDifficulty.VeryHard is 2 and Hard is 1. If either value differs, the floors would silently swap or stop applying. The default branch is left alone. A test should check that difficulties 2, 1 and 0 still pick veryHardLeastCost, hardLeastCost and the default floor.